The start window shows category nodes with blank titles and no procedures under them, and it cannot tell where the node list ends, because the node values it reads are never filled in. It should show each node's title and procedures, and stop after the last node.

CategoryRule carries two sets of fields for the same facts. PassForm.FillNode fills Description, GroupNumber and OriginalOrder, while the start window reads CategoryName, Keywords, Id and ProcIds. Nothing assigns that second set, so the start window probably gets Nothing or 0 for every node. It reads the group as 0 past the last node, so an Id that is always 0 likely also breaks its end-of-list check.

I could have FillNode assign both sets, but the copies could drift apart later. I could rename every read in the start window instead, but that touches more code. I prefer to drop the unused fields and turn those four names into read-only properties over the filled fields. Keywords then matches on the title, which I think is acceptable. ProcIds is Nothing until OriginalOrder is set, so callers still need to guard for that. The structure is Serializable, and properties are not serialized, so any saved CategoryRule data needs a look. A test should fill a node through FillNode and check that the start window gets the title, the group and the procedure list, and sees 0 after the last node.